The bulk installment payment page in the accounting module misbehaves in several ways. When saving a payment fails, an error appears but processing carries on and the installment grid is left stale. Loading the installment list can fail with no message. The class list crashes when the school has no course year for the current education year. Level choices come out empty when the user's context does not match a known case. The date range filter builds the wrong dates. Users need accurate filtering, visible errors and no crashes.

On the save path of the bulk payment, the catch block calls showResultMessage with the error text and then falls through. The rest of the method keeps running as if the save had worked. The grid grdOdemePlaniDetay also still shows whatever state it had before the failed attempt. I want the catch to rebind the grid first, so the user sees the real installments, then show the message and return right away. Rebinding before the message matters because the rebind itself might touch the validator's display. Returning stops any later success handling from running on a failed save.

The level query is built in a switch that appends a WHERE fragment for each case. It has no default case, so in any other case sorgu ends with a dangling clause and ExecuteDataSet probably throws or gives nothing. A default that appends "1=1 ORDER BY SeviyeID" keeps the SQL valid and lists every level. That seems the right fallback here, rather than hiding the combo. In the class combo loader, ds.Tables[0].Rows[0] is read without checking whether find_byOkulEgitimYil returned any rows. I'll guard the bind with a row-count check. The placeholder item from __GENEL_SinifSeciniz is still inserted either way, so the combo stays usable with only that option.

The installment list loader has two empty catch(Exception) blocks, one nested in the other, that swallow every failure. I'll catch the exception in each and report "Taksit listesi alınamadı." plus ex.Message through vldTopluOdeme. The page then shows an empty grid with an explanation instead of failing silently. I'm keeping both blocks instead of merging them, which keeps the change small. The inner one sits around the data fetch and the DataSource assignment, and the outer one covers the setup before it.

The date filter calls ConvertValidDate with Year, Month, Day for both the start and end bounds. The helper probably takes its parameters in day, month, year order, which fits how the filter is misbehaving, but I should confirm its signature before relying on that. If it does, I'll pass Day, Month, Year for both dtpTarihBaslangic and dtpTarihBitis. The .Value access still assumes both pickers have a date selected. I'll leave that as it is but keep it in mind.

For checks: a failed save should leave the grid rebound and show the message with nothing run after it. A school with no DersYili row should load the page with only the placeholder class. An unmatched context should list all levels ordered by SeviyeID. A range such as the 3rd to the 20th of one month should return installments inside those dates only, including days above 12, where a day/month swap would show. A forced failure in the list loader should show the new message.